The chart wizard tests drive the Template button's save/open dialog with a private helper. Other tests in the suite drive the data dialog through their own near-copy of the same timer-and-click logic. These copies have drifted apart. The template helper acts on every open template dialog it finds, hidden or not. The template test also reaches into the wizard's dialog field to check result codes that a user never sees. I want one shared way to drive a dialog that a click opens, and template tests that check only what the user sees.

Today `UseTemplateDialog` starts a 50 ms `Timer`, clicks `pictureBoxTemplate`, and on each tick walks every `SaveOpenTemplateDialog` in `Application.OpenForms`. For each one it stops the timer and calls the callback. Nothing checks `Visible`, and the loop doesn't stop after the first match. If the wizard keeps its template dialog around in a field, as the `dlgTemplate` lookup suggests, a hidden instance could be picked up, or the callback could run more than once in one tick. The data tests' `UseDataDialog` already does this better: it takes the first visible form whose type name matches. So the fix is to lift that version into the driver as a general helper. It will take the owner, the control to click and the dialog class name, and both the template and data tests will use it, instead of patching the template copy separately.

Matching on the type name as a string, not `OfType<T>`, keeps the helper free of a compile-time dependency on each dialog class. The template test can then stop referring to the `SaveOpenTemplateDialog` type except by name. For the same reason I'm dropping the assertions that fetch `dlgTemplate` and check that `DialogResult` and `LoadDialogResult` are both `Yes`. They check the wizard's internal bookkeeping, not behaviour. What matters is that after opening "Default" the preview's chart title reads "Quarterly" again, and that assertion stays.

`UseDataDialog` in the other test file should become a thin wrapper that calls the shared helper and then presses `btnFinish`. Its callers then stay as they are. The template test should still pin down the round trip: after saving with title "Quarterly" and changing the title to "Other", opening the template restores "Quarterly" in the preview.